The generated VMOMI enum members (object update kinds, change ops, connection states, tools status, recursion options) are being renamed to PascalCase. Client code that still uses the old lowercase names must be updated so it compiles and behaves the same.

In the role-list code, the handler walks `fUpdate.ObjectSet`. It populates roles only when `update.Kind_` is `PropertyCollector.ObjectUpdate.Kind.enter` or `Kind.modify`. Those lowercase members are going away in favour of `Enter` and `Modify`, so the comparison has to move to the new names. Nothing else here should change: the enter-or-modify condition and the first-change-only reading stay as they are.

I could add lowercase aliases instead, but mixing two spellings is worse than a mechanical rename across all callers. The other call sites need the same treatment. That includes the host reboot and storage handlers, the inventory builder's switch and emulated updates, `Change.Op`, `ConnectionState` and `ToolsStatus` comparisons, and the recursion-option getters. I still need to search the rest of the project for leftover lowercase uses. A test should confirm that enter and modify updates still fill the role list and that leave updates are ignored.